Today the Temp folder for saved files is created only when logging ends, and relative to the working directory. So it may not exist while the program runs, or it ends up in the wrong place. Temp should exist beside the data folder from the moment the log service starts.

At present, LogService makes Temp only in its teardown path, and only for a FileLogHandler, by calling Directory.CreateDirectory("Temp") just before the file is closed and moved. That ties the folder to the current directory and to shutdown. Code that saves there earlier, such as the VR calibration, probably relies on the folder being there already. The VR tests hide this by creating root/Temp in their constructor. I'll create Application.dataPath + "/../Temp" during service start, for both handler kinds, and drop the teardown call. That places Temp beside the data folder whatever the cwd is. I'd rather do this than patch each writer to create the folder itself.

Tests have to follow. The VR tests should stop pre-creating Temp, and only the cases that seed a calibration file create it. The file-log test already points persistentDataPath at a temp dir. It also has to set Application.dataPath to dir + "/Data" and restore both paths in finally, or Temp will be created next to the real data path. A test should confirm that Temp exists after start, not just after dispose.